The page-navigation code in the Interface class is hard to read. In both paging methods, the local holding the page we are leaving is called prevPage, and the local holding the page we are going to is called currentPage. That second name clashes with panel.currentPage, which holds the name of the page we are leaving. Rename these locals so their roles are clear. Also make the empty-string literal consistent with the style used elsewhere. Behaviour must not change.

Today the two paging methods guard on panel.currentPage not being "Page0" or "Page7". Each one starts both locals at panel.page[0]. It then scans panel.page for the page whose name matches panel.currentPage and stores it in prevPage. A second scan finds the page named pageToGo and stores it in currentPage. Finally it starts panel.ChangePage(prevPage, currentPage). The trouble is that currentPage, the local, means the destination, while panel.currentPage means the origin. That makes the code easy to misread.

I'm renaming the pair to fromPage and toPage in both methods, so the names match the order of the arguments passed to ChangePage. I'm keeping the two loops and the panel.page[0] fallback as they are. If no name matches, both locals still fall back to the first page, exactly as now. I could merge the two methods or collapse the loops, but that goes beyond a naming cleanup and could change behaviour, so I'm leaving the structure alone.

In the pause toggle, I'm replacing string.Empty with "" when the label is cleared, to match the literal style used elsewhere in the project. For strings these compare the same, so nothing changes there. Nothing outside these methods refers to the locals. ChangePage's signature stays the same, so the code that calls it needs no changes. A test should check that paging forward and backward from the middle pages still passes ChangePage the same origin and destination pages, and that paging is still skipped on Page0 and Page7 respectively.